The grouping tests for `GetGroupingDateTime` need tightening. The quarter case uses 15 August, the middle month of its quarter. That date does not show that the last month of a quarter still maps back to the quarter's first day, and that is the month a wrong rounding formula would most likely get wrong. The week test is a four-row theory that repeats Monday-based week grouping, which DataTests already covers. I want the quarter boundary pinned down, and the week test cut to the case that only this culture-switching test can check.

Today `GetGroupingDateTime_QuarterAndSixHours` takes 15 August 2024 at 17:59:59. It expects 1 July for `Quarter` and 12:00 the same day for `SixHours`. August is weak for the quarter check. A formula that rounds the month down to a multiple of three, instead of using the zero-based month, still gives July for August but gives October for September. I'll move the date to 15 September and keep the same time. The expected quarter start stays 1 July, and the six-hour bucket becomes 15 September 12:00. That way the test fails on exactly that off-by-one. I'll add a short comment saying September is the quarter's last month, so nobody later "simplifies" the date back.

`GetGroupingDateTime_WeekStartsOnTheCulturesFirstDay` is a theory today. It sets `FirstDayOfWeek` on a clone of the invariant culture, to Monday or to Sunday, and checks dates 14 and 18 August. DataTests groups weeks that start on Monday, so the Monday rows add little here. What this test alone can show is that the current culture's first day is respected when it is not Monday. I'll make it a single fact: culture first day Sunday, Wednesday 14 August 15:30, expected Sunday 11 August. The comment will say where the Monday case lives. The save and restore of `CultureInfo.CurrentCulture` in try/finally stays as it is, so other tests don't see the altered culture.

The Sunday-on-Sunday row, 18 August, goes away with the theory. If a case where the date is itself the first day of the week turns out to matter, it would need its own test. All three remaining assertions compare whole `DateTime` values, so they also pin the time-of-day truncation.